In the domestic invoice grid, the first pricing branch rounds VAT, total value and ex-VAT total up to whole units. A line at rate 10.50 with 15% VAT and quantity 3 shows VAT 5 and total 37 instead of 4.73 and 36.23. The other branch already rounds to the configured decimal places, so the same line can show different amounts depending on which path prices it. Both paths should give matching amounts to the configured precision.

When the row is not on a special price, the first branch subtracts discountAmt from rate. It then computes vat, totValue and totValueExVat with Math.Ceiling, which pushes every amount up to the next whole unit. The comment's own example shows how far off this is. VAT of 4.725 becomes 5 and the total becomes 37. The lower branch already uses Math.Round with decimalPlaces and MidpointRounding.AwayFromZero, and its comment says it "instead" rounds that way. That wording alone does not confirm the mismatch is a defect and not a deliberate choice.

I'll make the first branch use the same three Math.Round expressions as the lower branch, and change the lower comment from "instead" to "also". I'm choosing AwayFromZero on purpose. The default banker's rounding would turn 4.725 into 4.72, which differs from the other branch and from how people round by hand. Casting qty to decimal can go if qty is already decimal in that scope. I still need to check its type and that decimalPlaces is in scope in the first branch.

Order matters. VAT is rounded first, then the total is built from the rounded VAT, then ex-VAT is the total minus VAT. That keeps ex-VAT plus VAT exactly equal to the shown total. A test should feed rate 10.50, 15% VAT, quantity 3 with 2 decimal places and expect 4.73, 36.23 and 31.50 from both branches. It should also cover a discounted rate and a midpoint case to lock in away-from-zero rounding.